The garden test for the chicken coop only checks that the coop's window opens and that its level starts with the area's moves. Nothing yet plays that area level to a win, so it is never checked that the win advances the area and leaves the main level alone, or that the window's quest can then be bought. The shared helper that wins a level always plays the first colour, expects the booster-unlocked popup and insists on achievements. That does not hold for an area level played after level 1.

Today `WinFirstLevelToTheGarden` plays `PlayMove(0)` until `IsCompleteWithoutFly`. It then clicks LevelComplete's continue, waits for the BoosterUnlocked popup and clicks its Ok. After that it waits for Level_scene to settle and taps away the achievement popups. The coop test first wins level 1 through this helper and then plays the area level. For that second win the hard-coded colour 0 probably does not suit the area board's goal, so the caller has to pick the colour. The booster popup belongs to reaching level 2 and already appeared once, so it cannot be assumed a second time. An area win probably brings no achievement popups either, and waiting for one would fail the test.

I'm adding two optional parameters: a colour that defaults to 0 and an achievements flag that defaults to true, so existing callers behave as before. For the popup, I wait until either the window is fully open or the scene is already Level_scene. I click Ok only if it opened, so the helper survives both paths. It still waits for loading to finish before the achievements step, and returns early if achievements are not asked for. Another change makes `CompleteMatch3Level` with rewards hand area levels to the other overload, so they advance only their area. The coop test should pin down that the area's `currentLevel` becomes 1 and `Match3Level` stays 2. It should also check that the coop window lists its quest once and that buying it completes the quest and spends the star.